After gifting gold to a club member, the amounts shown and stored locally are wrong. The gold response reports the gift in units of 10,000, but the recipient's cached balance, the sender's deducted balance (including the 5% fee) and the success message all use the raw number. Locally displayed balances and the confirmation text should reflect the actual gold amount.

When the present response arrives, the handler adds res.gold to ClubUtility.SelectClubRoleInfo.gold if the recipient is the selected member. It then subtracts (int)(res.gold * 1.05f) from the sender's RoleInfoInClub and pushes that to ClubManager.UpdateMemberDataInClub. Finally it formats the success string with res.gold. The response field is probably expressed in units of 10,000 gold, while the cached balances are in plain gold. So every local update and the message come out 10,000 times too small. The fix is to scale res.gold by 10000 in all three places, and to keep the 1.05 fee multiplier on the scaled value.

I scale at the point of use rather than changing the protocol field, because the server contract probably stays as it is. One edge to watch is overflow. The gold fields are probably int, so res.gold * 10000 could overflow for very large gifts, and the float product is cast back to int. That needs a look. A test should send a gift and check that the recipient's balance goes up by 10,000×, the sender's goes down by 10,000×1.05, and the message shows the scaled amount.